Selecting the USB interface in the connection settings should show this PC's COM ports, but the port list does not reflect the serial ports actually present on the machine. A connection failure, such as a CH's master-control single/three-phase mismatch, should raise a Top warning that operators see right away. It should not be filed in the error history, which is kept for real unit errors.

When the interface radio changes, CS_IfMode_rd_CheckedChanged only stores s_IF_LanMode from CS_LanIf_rd.Checked. Nothing refreshes CS_ComNo_lst, so the USB choice offers nothing tied to the hardware. I'll repopulate it whenever LAN mode turns off. I take SerialPort.GetPortNames(), sort it so the order is stable, then clear the list and add the ports. Clearing first keeps repeated toggles from piling up duplicates. The LAN path leaves the list alone and just records the mode. In the logger, the Top_Warning_cmb update currently sits inside the branch that also writes s_SL_ErrLog and SL_ErrLog_lst. Level 5 messages, which are finish and connection failure, never reach the warning combo. I'll move the combo update into its own level >= 5 branch and leave the error-history writes where they are.

The connection-settings tests should pin both behaviours. The first forces the phase mismatch on CH 2 and ticks OnTimer. It asserts that Top_Warning_cmb holds the "マスター制御の設定異常" message and that s_SL_ErrLog has no entry for it. The second selects CS_UsbIf_rd and compares CS_ComNo_lst with the sorted GetPortNames result, which makes it independent of the machine. It then switches back to LAN and checks that s_IF_LanMode is true. The test file needs System.IO.Ports and System.Collections.Generic.